Asking the ledger for a customer whose group has no account of its own fails on a missing parent, not with the usual request for an account list. It should still list a customer's posted sales and ask for accounts when none apply. Several API tests repeat the same purchase setup, which a ledger test would also need.

When the ledger builds its customer/supplier list, each record gets a `Parent` only if the row carries a parent account. When no record has a named account of its own, the code falls back to `o.Parent.Account` on every record. So a customer under an account-less group has a null `Parent`, and that dereference throws. I'll always create `Parent` and leave its `Account` null when the group has none. The existing `Where(o => o.Parent.Account != null)` filter then skips it, and the empty list probably reaches the normal validation about `AccountCodeList`. I'll also correct the comment that says `Parent` must be non-null.

The ledger test needs an item in stock, and this inventory test and the sale test already build one with a cash purchase that differs only in quantity and price. I'll add a shared `InvoiceApiTests.PurchasedItem(quantity)` that posts the purchase at price 6. This test calls it with 7, so its `Data.VO.Store` using goes. The price here moves from 3 to 6. The movement check only reads `mainQuantityIn`, but the rest of this test still needs a look for anything that depends on the old price. The new test should show two things: a grouped customer's credit sale appears as a local debit of 20, and a customer in an account-less group gets a 500 naming `AccountCodeList`.